The FTP control-connection client opens with a long block of using aliases that give its own local names to types it depends on, such as NetworkCore, NtlsProtocol, NtlsDebugMode and TraceLevel. Other files alias the same types under different names, and one file even gives a single type two names. So the same type reads differently from file to file, and searching for where a type is used misses these places. The file should refer to every type by its real name, with no aliasing and no change in behaviour.

Right now FtpClient declares eleven using aliases at the top and uses only those names in the body. NetworkCore stands for Quatezo_Y, NtlsProtocol for Quatezo_UJ, NtlsDebugMode for Quatezo_JI, and SecureProtocol for Quatezo_SJ. NetworkSelectMode is Quatezo_W, NetworkTraceStreamHandler is Quatezo_KI, NetworkTraceStreamEventArgs is Quatezo_FI, FtpOptions is Quatezo_RV and TraceLevel is Quatezo_YQ. Two aliases point at named types: NetworkSocket at Quatezo.Net.FtpProxy, and NetworkSecureTraceStreamHandler at Quatezo.Net.TlsDebugCertificatValidationHandler. The fields, the CoreSocket and SecureSocket properties, the internal forwarding members such as Quatezo_VSI and Quatezo_LBF, the constructor, AttachDebug, Secure, and every Trace call go through these names.

The trouble is that the aliases are local to each file and differ between them. In the data-connection code, Quatezo_UJ is called SecureSocket, Quatezo_JI is SocketLogLevel, and Quatezo_EV appears as both FtpEncryptionMode and FtpDataConnectionProtection. It gets worse here because SecureSocket is also the name of one of this class's own properties. TraceLevel is also a name the framework uses, so a reader may take it for the framework type. The real type names are unclear, but they are the only ones that are the same in every file, so I'll use them directly.

I could instead make the aliases agree across files, or give the underlying types readable names. A consistent alias set would still have to be copied into every file and kept in step by hand. Renaming the types reaches well beyond this file and touches the internal surface other code calls. Removing the aliases and writing Quatezo_Y, Quatezo_UJ, FtpProxy, TlsDebugCertificatValidationHandler and the rest where they are used is a purely textual change. It yields exactly the same types and signatures, and it matches what the neighbouring files are moving to.

Nine of the aliases wrote the global::-qualified names, which ignored anything in the enclosing namespaces. With bare names, Quatezo_Y and the others are looked up through Quatezo.Net.Internal and Quatezo.Net first. So I need to check that no type with one of those names lives there; if one does, the bare name would bind to the wrong type. FtpProxy and TlsDebugCertificatValidationHandler sit in Quatezo.Net, which is both an enclosing namespace and already imported, so they resolve without qualification. The existing imports, including Quatezo.NetworkSecure, stay as they are.

The change should be purely textual. Only spelling changes in the fields' types, the defaults such as Quatezo_JI.Errors, the flag test against Quatezo_RV.ReadPendingResponses, and the Poll call with Quatezo_W.Read. The same goes for the Debug subscription in AttachDebug. The Send and Trace offsets and counts, such as BreakCommand 4, 6 and NoopCommand 0, 6, must stay exactly the same. The Ftp component, the data-connection class and the async upload/download wrappers carry their own aliases for the same types. Those need the same treatment in step, so that no file keeps a private name.

The main check is that the project compiles and that the member signatures of FtpClient come out the same. Existing tests that connect, secure and downgrade the control connection, attach and detach debug tracing, send NOOP and abort, and read pending responses should still pass. Nothing in the runtime behaviour changes.